The kitchen display opens at a fixed size no matter which screen it runs on, and its labels stay in Spanish for every user. It should take the size stored for its screen and show its captions in the terminal's language. Spanish must stay unchanged.

The test already builds frmPrincipal from a connection plus disk, point and language codes, and I want the constructor to honour the last two pieces of context. The form should look up the Pantallas row for its disk and point of sale, which I'm keying as "DP" from "D" and "P", and size itself from the ancho and alto columns. When the language isn't Spanish, it should translate captions through the Idiomas table, mapping the Español text to Valor. I'd rather do this once during initialisation than in each handler, because buttons such as bt_salir_salones get their text in the designer.

Edge cases: with Spanish, or with no Idiomas row, the original text has to stay. The test pins this down by checking that the shared Spanish formulario still shows "Salir" while the English instance shows "Exit" and measures 800 by 600. Other touched code, such as the .Valor access on lstVentasListas and the pedir_password_envio column, probably needs a check to make sure it keeps compiling against the same types.